The threshold for which pin types count as custom (Cartur's) is hard-coded as 18 in more than one place in the pin-sorting rules. If that boundary ever changes, these copies can drift apart. I want one shared definition so every check stays consistent.

Right now `MadeByCartur` returns true outright when `(int)pin.m_type >= 18`. Separately, the fallback that guesses a kind by name or icon only runs when `kind == null` and the type is also `>= 18`. Both comparisons hinge on the same idea, the first custom pin type, but each carries its own copy of the literal. The comments next to them repeat "18 and up" as well. Nothing ties these copies to where the custom types are actually assigned, so the literal is a quiet coupling.

I'll point both checks at a single named value on `RecordIndex`, `FirstCustomType`, since the record is what tracks these pins. That class probably needs the constant defined as 18 so behavior stays identical. The comparison stays `>=` in both places, so type 18 itself is still included. A test should confirm that type 17 is not auto-classified while 18 is, in both `MadeByCartur` and the guessing path. Other files may still use the raw 18 and need a look.